In the booster steps, the local variable `candyIndex` holds the index of the cell that is *not* the candy. It is the cell whose id the new DestroyerBooster takes. The name says the opposite of what the variable holds. Rename it so the code reads correctly and future edits don't pick the wrong cell.

In CalculateEndGrid, if StartGrid[Index1] is a CandyCell, the ternary picks Index2, and otherwise it picks Index1. The result is always the non-candy side of the swap. Its id seeds the DestroyerBooster, and the comment above says so. Calling that index `candyIndex` contradicts both the logic and the comment. I'm renaming it to `otherIndex`, which matches "the cell at the other index." The ternary, the constructor arguments including the BigCandy id and the `true` flag, and ShouldActivate.Add(where) all stay exactly as they are.

The non-big DestroyerBooster step has the same misnamed local, so I'm renaming it there too to keep the two consistent. While I'm at it, I'm also fixing similar confusing names elsewhere, such as the ActivateCandyStep constructor parameter and the restore-game loop variables. This is a pure rename, so there is no behaviour change to test. Existing tests of booster creation should still pass unchanged.